The registry lookup method and its parameter are spelled "USGBC" when they refer to USGCB (the US Government Configuration Baseline). The misspelling misleads readers and makes the method hard to find by searching. It should be named correctly, and every caller should use the corrected name.

Right now getRegistryKeyUSGBC takes a string such as a hive plus key path and prints it with "KEY : ". It splits off the hive at the first backslash and takes the rest as keyPath. Then it resolves the value and returns "NO", string.Empty or the value's text. The logic is fine. The only problem is the transposed letters: "USGBC" should be "USGCB", both in the method name and in the usgbcRegKey parameter. I'm renaming only, and the body keeps the same Substring/IndexOf arithmetic. It still throws if there is no backslash, and I'm not touching that here.

The method is public, so the rename breaks every call site. I need to search the whole project for getRegistryKeyUSGBC and update each caller in the same change. Any other "usgbc" identifiers or strings probably need a look too. A test only needs to confirm the project still builds and that the renamed method returns the same results as before for a known key.